When the preset type changes through the API after the control has loaded, the stored preset updates but the control does not reflect it. Separately, calling the status-bar update from a background thread briefly clears the disable mode, so an enable can slip through while a blocking status is active.

In the API value handler, the preset branch sets m_NXPresetType, falling back to Multimedia, and then breaks without applying it. A preset that arrives after load therefore stays stored but unapplied until something else triggers SetPresetType. I will call SetPresetType(m_NXPresetType) only when m_IsLoaded is true. Before load, the loading path probably applies the stored value itself, and calling it earlier could touch controls that are not ready yet. That load path still needs a look.

In the status-bar method, m_StatusBarDisableMode is set to false before the Dispatcher.CheckAccess check. An off-thread caller clears the flag right away and then marshals the call. Until the UI thread recomputes the flag, any reader sees false even though a blocking status is still active. The fix is to clear the flag only inside the UI-thread branch, just before StatusBar.SetStatusBar computes the new value, so the clear and the set always happen together. I do not want to lock around the flag, because keeping all writes on the UI thread already gives the ordering I need. The other control's SetStatusBar has the same ordering, so it gets the same change.

A test should call the status-bar update from a background thread while a disabling status is active. It should check that the flag stays true until the UI thread recomputes it. A second test should push a preset value after load and check that the preset is applied. Pushing one before load should leave only the field updated.